In the gun-selection handling of TimeController, every branch that turns off the gun buttons' colliders ends the btn_gun1 line with a doubled semicolon, and the sniper is placed by building a new Vector3 out of the x, y and z of sniperY's position. The same field-by-field copying of positions shows up in playerControll and carLeaver. None of this is a bug, but it is noise that makes the code harder to read. The wanted result is tidier statements with exactly the same behaviour: the same colliders disabled and the same positions assigned.

Right now, when a ray hits one of the three gun buttons, TimeController goes through several branches. Each branch checks which button was hit and whether Application.loadedLevel equals or differs from 4, 9 or 14. Every branch turns off the BoxCollider on btn_gun1, btn_gun2 and btn_gun3. Only the btn_gun1 statement has a stray second semicolon. That extra semicolon is just an empty statement, so it compiles and does nothing, but it looks like a typo and someone reading it might wonder if something was left out. Later on, before the sniper is activated, the code assigns sniper.transform.position a new Vector3 built from sniperY.transform.position.x, .y and .z.

Vector3 is a struct, so reading transform.position already gives back a copy. Assigning sniperY.transform.position directly to sniper.transform.position therefore produces exactly the same value as building one component by component. It just reads more plainly and calls the position getter once instead of three times. So I'll remove the doubled semicolons and replace the rebuilt vector with a direct assignment. I don't see any edge case where behaviour could differ. The result is the same three floats either way. The order of statements in that block stays the same, so the sniper is still moved before sniper.SetActive(true) is called.

I considered leaving the position line as it is, since it is correct. But the same pattern appears in playerControll, where the sniper is moved to the walking player's position, and in carLeaver, where the player is moved to playerCube1 through playerCube4. It makes sense to clean them all up together so the codebase uses one style. In carLeaver I only change the player assignment. The dummy car positions really do mix components: x and z come from the car, and y is the player's new y plus a per-car offset. Those have to keep their explicit new Vector3 construction. The comment there says the player has to be moved first so the dummy's height uses the new y. The simplified assignment keeps that order, so the dependency still holds.

I'm not changing the branch logic, the level numbers, or the messages such as "Used at the Level 2.". It is tempting to fold the repeated three collider lines into a helper, but that goes beyond this tidy-up, so I'll leave the structure as it is.

There isn't much to test automatically. A play-mode check that switching to sniper view puts the sniper exactly at sniperY's position, and that leaving a car puts the player exactly at the matching playerCube, would lock in that nothing moved. Checking that every gun button still disables all three colliders would cover the other part.